When editing a rule, the list of trigger data for its event type has to show every data template that type defines, not only the ones the rule already has a value for. Templates without a stored value should still appear, with an empty value and no data id, so users can fill them in.

The data layer is probably moving to the System.Data.Entity.Core namespaces, and other data classes are gaining small private helpers that turn a query into DTOs using the caller's open zwaveEntities context. The rules side needs the same kind of helper for RuleUserDataDTO. It would take an IQueryable of EventDataTemplate plus a ruleId and return one entry per template. Each entry carries triggerTypeDataTemplateId, the dataName from RuleTriggerDataTemplates, and the rule's RuleTriggerUserData row when there is one.

A left join in a single projection would avoid a query per template. I am instead materialising the templates and running two lookups each, which matches the device helpers and keeps the null handling plain. Templates per event type are probably few. I copy the id into a local before the lambdas. If no user data row exists, dataId becomes a null Guid? and dataValue is null. If the template row is missing, dataName is null. The context must still be open when the helper runs, and the callers still need to be switched over to it. A test should cover a rule that has values for some templates but not others: it expects one entry per template, with nulls exactly where nothing is stored.